On the protocol update screen, double-clicking a protocol can open the version dialog twice after the screen is entered more than once. On Mono, once that dialog is open, later clicks keep going to the protocol table. A double-click should open the dialog exactly once, and clicks afterwards should reach whatever they land on.

OnDataFromPreviousForm attaches scrollTable_onDoubleClick to stProtocolsTable.DoubleClick each time the page is entered. The existing comment says only the close button detaches it. So leaving the page another way leaves the handler attached, and the next entry attaches a second copy. I will remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so a first entry is fine, and every later entry ends with exactly one subscription. This is simpler than hunting down every exit path and detaching on each.

The second problem is in the handler. Mono raises DoubleClick while the table still holds mouse capture. The modal version dialog opens inside that event, so later clicks keep being routed to the table. Setting stProtocolsTable.Capture to false before calling DoubleClickScrollTableMethod releases it first. A test should check that the handler fires once after the page is entered twice, and that the table does not hold capture when the dialog opens.